The scripted host cannot send a double click. Tapping a named object always gives one press and release, so any part of the game that reacts to a double click cannot be driven or checked from a script. The tap command should take an optional trailing word "twice" that clicks the same spot two times in a row, and the help text should list it. The list of tappable objects also leaves out things that are plainly visible when some ancestor has its renderer switched off, and it should not. The scene builders should stop assigning audio clips by hand.

Today Tap accepts an empty argument, which means a touch at the centre, or a name with an optional index N. It finds the Nth matching object on screen, moves Input.mousePosition there, reports "tap at …", and then runs one Input.Press(KeyCode.Mouse0) and one Input.Release(KeyCode.Mouse0), each followed by Engine.Frame(). Nothing can produce a second click on the same spot without going through the whole lookup again. A second tap command would also not give a true double click, because it re-resolves the target and prints another line between the clicks.

The smallest fix is to let the argument end in " twice". I check for that suffix first and strip its six characters, then let the name and index parsing run as it does now. That way "tap NAME twice" and "tap NAME 2 twice" both work, and the index logic stays as it is. The press and release pair then goes inside a loop that runs two times instead of one, and each half still gets its own frame, so the game sees two full click cycles with no extra frames in between. I prefer this to adding a separate command, since a double click is just a tap with a count, and the help string under default only needs "[twice]" added to its tap entry. One edge case: a bare "tap twice" has no leading space, so the suffix does not match, and it will be read as an object named "twice". That is fine as long as it is documented as belonging after a name. Stripping happens before the empty-argument check, so the centre-touch path stays single.

The tappable-object filter walks from each object up through its parents and marks it faded if any ancestor has a Renderer that is disabled or whose material's _Color alpha is at most zero. The disabled-renderer part is too strict. A parent's renderer being off does not hide its children; it only hides the parent's own mesh. Objects such as the penguin, built with a SkinnedMeshRenderer, or holders whose own mesh is switched off, would drop every child out of the list even when those children are in plain sight. So I keep only the alpha test, which matches how this game fades things out. A fully transparent ancestor still excludes its subtree. A child whose own renderer is disabled will now be listed, and that probably needs a look to confirm no scene relies on it.

In the scene setup, the menu camera, the penguin, and the game camera each get an AudioClip built by name right after creation ("menuMusic", "walk", "gameMusic"). I plan to drop those three assignments. I expect the clips are now provided by whatever loads audio for these objects, or that the AudioClip constructor changes, but I still need to check the other code that starts playback on these sources and confirm it assigns a clip first. Otherwise cam.audio or penguin.audio would play nothing.

Elsewhere, any script or document that lists the host commands should mention the new suffix. Callers of the tappable list should be checked for assumptions about disabled renderers.

A test should tap a named object with "twice" and check that a handler watching clicks sees two presses and two releases over four frames at one mouse position. It should also check that "tap NAME 2 twice" picks the second match, and that a plain "tap NAME" still gives exactly one click. For the filter, a child under a parent with a disabled renderer should appear in the list, and a child under a parent with zero alpha should not.